In the USB communication window, typing an SPI clock rate does not reliably change the rate on the device. A valid rate typed exactly as the hardware accepts it is apparently never sent. Confirming the box with the same rate that is already in force should not resend it. The typed rate should be applied whenever it differs from the rate the device is using. Otherwise the user sees one rate in the box while the device runs at another.

Both clock-rate text box handlers call CoerceClockRate(rte, tb.Text) and send UpdateClockRate only when its dirty flag is set. As far as I can tell, that flag reports whether coercion had to alter the typed text, not whether the rate differs from what the device is running. So an already-valid rate is probably dropped, and a coerced one that equals the current rate is resent for nothing. The real question is "does the coerced value differ from the rate in force". I'd rather not overload CoerceClockRate with that meaning, because its flag probably matters to its other callers. So I'll keep the coerced value, discard the flag in these two handlers, and compare against a field, lastClockRateSPI, that I need to declare.

That field gets its value in the refresh path that parses CLOCK_RATE_HZ from rte.Configs[0]. Today that path only acts when the parsed value differs from the text box. I'll record the value every time it parses, and keep updating the text only when it differs. The combobox stays untouched, since it drives the separate USB clock. I still need to check whether this refresh runs after UpdateClockRate, so the field follows a newly applied rate. If it doesn't, repeated entries may resend. Before any config is read the field is 0, so the first typed rate is sent, which is acceptable. A test would pin down that a changed rate is sent and an unchanged one is not, though the WPF window makes that awkward to drive.